In ShareSDKGlobal, the loop that builds the per-platform config table stores each platform's `type` in a local named `type2`. That name says nothing about what the value is, so the later `setting.Add` call is hard to follow. Rename it so the table key reads clearly as a platform id, without changing behaviour.

The loop walks each field of `ssdk.devInfo`, casts the field value to `DevInfo`, and reads its `type` field via reflection into an int. It then collects the child fields into a `subsetting` Hashtable and adds it to `setting` under that int before calling `ssdk.SetPlatformConfig(setting)`. The int is the platform identifier that keys the whole config, but the name `type2` hides that. It also reads like a leftover numbered duplicate, which slows anyone tracing how platforms end up in `setting`.

I'm only renaming the local to `platformId` and updating its one use in `setting.Add`. The reflection lookup, the cast, and the contents of `subsetting` stay as they are. I'm not touching `value` or `subField`, because their meaning is clear enough in context. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed. An existing check would only need to confirm that `setting` is still keyed by the same platform type values.